The UI tests call handler methods such as close() straight from code. That skips the wiring that connects a button to its handler, so a broken link would still pass. The tests should drive UI the way a player does, through clicks on the widgets. Setups that the prefab never produces should go.

Right now the leaf tests call entry.close() directly on the loaded temptxt. They also build a setgrey by hand: an inactive GameObject, a UISprite put into c, then reactivation. No loaded prefab ever looks like that. The direct call only shows that close() deactivates the object. It says nothing about whether the close button in the prefab is still hooked to that method. The hand-built setgrey tests a layout the game never makes, and the loaded prefab already has its own grey checks on a and c. In the neighbouring team tests, the same kind of direct call, or manual EventDelegate wiring on toggle1, is being turned into clicks.

So I'm replacing entry.close() with TestGame.Click(entry, "close"). That should probably find whatever widget routes to "close" and fire it the way NGUI would. I'm also dropping the hand-built onlyC block entirely, not converting it, because it has no real prefab behind it. The test should still show that after the click, entry.gameObject.activeSelf is false. If the click helper finds no matching widget, it should fail loudly and not quietly do nothing.